The shop test that reopens the coin page checks the wrong request count. It expects exactly one extra request for the entity list. How many requests the entity list makes is not what the test is about, so the check is brittle. It should check only that the reopened coin list comes from the cache.

Today the test takes the request count for Count(3, 234) before UIShopEntity.Show(). Then it asserts that after reopening the shop the count is asked + 1. The comment explains the + 1 as the entity list being the only thing asked for. That ties the check to how many requests the entity page makes, and maybe to how many arrive before the wait on "U盘" returns. Neither has anything to do with the coin cache. If the entity page requests a second time, or a late reply lands, the test fails for the wrong reason.

The fix is to take the baseline after the entity list is showing. Then I switch scenes, call UIShop.Show(1), wait for "60000金币" again, and assert the count equals the baseline exactly. What the test should pin down is that reopening the coin page sends no new request of that kind. The comment needs to change to say only that the list came from the cache.